The challenge mode sorts both the platform and speed-platform lists by position on every step, even when nothing is going to be destroyed. That is wasted work each step. Sorting should happen only when a platform is actually about to be removed, and the removed one must still be the one farthest behind.

Right now each step collects `platforms` and `speedPlatforms` by tag and sorts both by x before anything else. Only one element is ever used afterwards: `platforms[0]` when `platformNumber > 4`, otherwise `speedPlatforms[0]` when `speedPlatformNumber > 4`. In the common case neither count exceeds four, so both sorts are thrown away, and even when one branch runs, the other array's sort is wasted. The counts come from `Length` and do not depend on order. So I move each sort into its own branch, just before the `Destroy` that indexes it. A linear scan for the minimum x would be cheaper still, but keeping `Array.Sort` leaves the logic recognisable. The comment about the tag search keeping no order moves with the sorts.

The test should check that the destroyed platform is the one with the lowest starting x, taken from the sorted starting list before `Host.Objects` is reversed. It should not check whatever `Obj("Platform")` returns, which probably follows host order and is not necessarily the oldest.